When a pickup's collide RPC names a player who has already left, the item code passes a null player to its action. The same happens when a finish is reported for a departed player. The item or finish then breaks for everyone still racing. Stale view ids like these should be ignored, and the pickup should still respawn and stay usable.

In OnCollide the item marks itself consumed, fires OnPickUp, and calls Action with whatever GetTargetByViewId returns. That helper uses FirstOrDefault over the PlayerControllers, so it yields null when no view has the id, for example after a disconnect. Its own comment admits that Action gets that null. Action probably dereferences the player, so the call throws. The PickUp trigger and the owner-only respawn scheduling come after that call and are probably never reached, which leaves the item consumed for good. I'll guard only the Action call and keep the consume, trigger and respawn path running. Returning early from OnCollide would strand the item in the same way. I'll also update the helper's comment.

AddFinisher has the same flaw. There a null target must return before Finish and before the list add, and it must do so without using up a place number. Tests should send OnCollide with an unknown id such as 999, then check that the local player can still eat the respawned food. A bogus AddFinisher should still leave the local player first.